On printed reports, the "page total" field in drawing annotation text boxes shows how many drawing toys the building has, not how many pages actually print. Printed pages should show the real printed-page count once the report is laid out. The on-screen editing view should keep its current behaviour.

Right now PageTotalString always walks the facade's building root and counts its DrawingToy descendants. That fits the editor, but a report can lay out a different number of pages than there are drawings, so "page X of Y" comes out wrong on paper. The view model has no way to know the printed total. I'll give it a settable PageTotal that the report fills in on its copies after all pages are placed. PageTotalString will use that value when it is above zero and otherwise fall back to the drawing count, so unprinted use stays the same. I'll also expose the annotation toy as Toy, since the report probably needs it to match its copies to their source annotations.

Because PageTotal is only known after layout, rtb fields that captured the string early would go stale. The helper that refreshes fields should therefore take a getter rather than a value. A test should check both paths: with PageTotal set, PageTotalString returns that number; with it unset, it returns the drawing count.